Color fades over a tree of objects go wrong: siblings share one fade position, and objects without the action component still use up a position, so children get the wrong colors. Also, in text auto mode every page after the first advances at once instead of waiting the full delay.

In setColorFade, each child is called with count + 1 whether or not the current object has an OtherObjectAction. So every sibling gets the same count, and plain container objects push the index forward. The index is probably used to pick or scale a color from list and magni, so siblings and their subtrees end up with overlapping or wrong colors. What I want is a depth-first count of the objects that actually carry OtherObjectAction. I start next at count plus one only if this object has the action. Before moving to the next sibling, I add how many action objects the previous child's subtree holds, using a small recursive counter. That counter must apply the same rule, including the null check, so the two walks agree. Counting subtrees each time costs extra work on deep trees, but these trees are probably small. A test should check that a mixed tree hands out consecutive, unique indices in depth-first order.

In the auto-advance branch, textAutoFormFeedATime builds up and sets process to 4 but is never reset, so every later page passes the threshold at once. Resetting it to zero when the page advances makes each page wait the full textAutoFormFeedTime. Other places may reset the timer too, which still needs a look.